In the equity trade-set DataSet, the relations that link each Trade row to its leg rows (option, equity swap, dividend swap, variance swap) are named in an `FK_Trade_<Leg>` style. This probably does not match the naming the rest of the client and its reference DataSets use for relations. Any code that looks up these relations by the conventional name fails at runtime. The relations should be named in the same form as the others. Renaming them must not change how legs find, follow or show their parent trade.

Today the constructor of `TradeSet_EQ_DataSet` registers four relations from `Trade` to `TradeOption`, `TradeEquitySwap`, `TradeDivSwap` and `TradeVarSwap`. Each joins on `BrokerSpecificIntradayTradeId` and is named `FK_Trade_TradeOption`, `FK_Trade_TradeEquitySwap` and so on. The typed row classes refer to those names as plain strings in three places:
- `TradeRow` uses them in `GetTradeOptionRows` and its siblings through `Children<T>`.
- Each leg row uses them in its `TradeRow` property through `Parent<TradeRow>`.
- Each leg row also uses them through `SetParent`.

The leg tables also carry expression columns, `Id` = `Parent.Id` and `TradeState` = `Parent.TradeState`. Through these a leg shows its trade's values.

The naming is the problem. The `FK_Parent_Child` form probably differs from the child-first `Child__Parent` form the rest of the code expects. Anything that asks the DataSet for a relation by the conventional name gets nothing back. I want each relation named `<Leg>__Trade`, so `TradeOption__Trade`, `TradeEquitySwap__Trade`, `TradeDivSwap__Trade` and `TradeVarSwap__Trade`. I will still grep the project for any remaining `FK_Trade_` literals outside this file, because those need a look too.

I could keep the old names and add aliases, or add a second relation under the new name. DataSet relations cannot be aliased, though, and the DataSet rejects a second relation over the same parent and child columns when it is added. A straight rename is simpler. The catch is that the name is a bare string repeated in the constructor, the `Children` calls and the `Parent`/`SetParent` accessors. Nothing in the compiler ties them together, so every occurrence has to change in the same step. A single mismatch only shows up at runtime, as a missing relation when a getter is called.

The expression columns use the unqualified `Parent`. That only resolves when a child table has exactly one parent relation, and each leg table has exactly one, so the rename does not touch them. A constraint created along with a relation probably takes a name derived from the relation. If any code refers to constraints by name, that is worth checking. The join columns and the parent/child direction stay exactly as they are. Only the names change. The new names are also distinct from one another, so the DataSet's uniqueness check on relation names stays satisfied.

A test should pin behaviour, not just names. It should round-trip a trade set through `GetXml` and `ReadXml`, reading through an `XmlNodeReader` as the trade-set manager does, and compare every table row for row. After reading back, `FindByBrokerSpecificIntradayTradeId` should find the right leg and return null for a key that belongs to another leg type.

A second test should check that legs follow their `Trade` row in three cases:
- when its `BrokerSpecificIntradayTradeId` is renumbered,
- when a leg's `TradeRow` is set to another trade,
- when the trade is deleted.

In all three, the `Id` and `TradeState` expressions and `GetTradeOptionRows` and friends should report the expected rows. That test exercises every accessor that carries a relation name, so it is the one that catches a missed rename.